The constant for the "SYNEVEL Markets" data provider has a name that starts with a Cyrillic letter that looks like a Latin C. Anyone typing it with a normal keyboard gets a compile error or a confusing lookup. Rename it to an all-Latin identifier so it is easy to reference.

Right now the provider name constant for "SYNEVEL Markets" is spelled with a Cyrillic С as its first character, followed by Latin MC. The XML doc comment admits this and asks callers to copy the same character. It is also listed under that name in the array of provider names near the end of the class. The string value itself is plain text, so only the identifier is the problem. It looks identical to a Latin CMC in most fonts, which makes it a trap when searching, refactoring or writing new code.

I'm renaming the identifier to a Latin CMC, dropping the warning comment, and updating the array entry. The value "SYNEVEL Markets" stays the same, so serialized data and string comparisons are unaffected. Every other reference to the Cyrillic name in the project must be updated to the Latin spelling. I should search for that exact Cyrillic character, because a plain-text search for CMC won't find the old uses. A test should check that CMC equals "SYNEVEL Markets" and that the provider list contains it.